The drive-arrival handling in the Mitano.Model code is harder to read than it needs to be. The arrived drive is held in a one-letter variable, `d`. The volume broadcast structure is declared on one line and assigned on the next, with a redundant pair of parentheses around the cast. Tidy both spots so the code reads clearly for future maintenance. Behaviour must stay exactly the same.

In `driveArrived`, the code builds a `DriveItem` from the letter and compares its `Serial` and `VolumeLabel` against the configured `Serial` and `Volume`. It sets `arrived` and returns on the first non-empty match. The item lives in a variable called `d`, which tells a reader nothing. I'll rename it to `drive`. That is a purely local change, since the variable never leaves the method. In the message handler, the `DEV_BROADCAST_VOLUME` variable `vol` is declared and then assigned from `Marshal.PtrToStructure` on the next line, with an extra set of parentheses around the cast. I'll fold that into a single declaration with initialisation and drop the redundant parentheses.

The guard on `DBT_DEVICEARRIVAL` and `DBT_DEVTYP_VOLUME` stays untouched. So do the call to `DriveItem.DriveMaskToLetter(vol.dbcv_unitmask)` and the order of the serial and volume checks, so behaviour should be identical. I'm deliberately not restructuring the two `if` blocks into one condition, to keep the change trivially reviewable. No other code references these locals. A test would at most confirm that a matching serial or volume label still sets `arrived`, and that empty configured values never match.